The air-change rate form (frmKankiNo1) has a reference dialog for room-use air-change rates. After a rate is picked there, the rate box is filled in, but the room's air volume that depends on it probably does not follow. We want a picked value to flow into the method exactly as if the user had typed it and left the field. We also want tests that show the value from each ventilation reference dialog arrives where it belongs and drives the dependent result: air-change rate, occupancy density, CO2 generation and formaldehyde emission rate.

Today, after the 換気回数 reference dialog closes, frmKankiNo1 checks kaisuuTmp. If it is non-zero, it formats the value into txtKaisuu with Strf_.strform and then fakes an Enter key by calling txtKaisuu_KeyPress with Chr(13). Zero means nothing was picked, and the rate is left alone. The dependent figure, lblKaiFuu, is what the user actually relies on. The fake keypress is probably not the path that recomputes it, or at least not reliably. I suspect the real handling is in txtKaisuu_Leave, but I need to confirm what each handler does before I switch.

The fix is small. I will call txtKaisuu_Leave with a plain EventArgs instead of simulating a keystroke. Leaving the field is the same thing the user does after typing a value, so a picked value and a typed value then go through one code path. I prefer this to copying the volume calculation into the dialog-return branch. A copy would drift from the Leave logic, and the Leave handler may also do validation or formatting that a keypress skips. The zero guard stays as it is, so cancelling the dialog still leaves the rate untouched.

The other methods have the same kind of reference buttons: cmdREF and _cmdREF_1 for 人員密度, _cmdREF_0 for CO2 発生量, and _cmdREF_0 for the formaldehyde Em rate. I don't know whether their return paths share the problem. Rather than reason about each one, I want one test that drives all four dialogs through their real forms and checks where each value lands.

For that I need a reusable way to answer a modal dialog. The helper hooks ProgramFixture.WhenShown and ignores any form whose Name differs. It scans vaSpread1's active sheet for the first row whose given column reads as a non-zero number or contains "(". The bracket case covers the 人員密度 column, which shows a typical value in brackets. The helper records that cell's text, sets the active cell (optionally on a different column), clicks cmdOK, and returns True. If no row qualifies, it returns False. Operator precedence matters in that test: AndAlso binds tighter than OrElse, which is the grouping I want. Choosing the first qualifying row avoids hard-coding master data from kanki.ace, so the test keeps working if the table's contents change.

The assertions need to show that each value comes back and also that it takes effect. For the air-change rate, I make a room of 50 area and 3 height, so 150 volume. txtKaisuu must equal the picked rate, and lblKaiFuu must equal 150 times that rate; this is the check aimed at the old keypress path. For occupancy, I parse the bracketed number, compare it with _txtN_1, and expect lblV to equal 30 × n × 50. For CO2, I pick the density first, then the first cell of frmKRCO2Hassei, and expect _txtCO2_0 to read 0.0230. For formaldehyde, I compare the picked Em with _txtAldehyde_0 as integers.

Each section closes all forms before the next one starts, and the picked list is cleared so that one dialog's value cannot leak into the next section's assertions. I use Assert.Single in the first section to catch a dialog that never fired or fired twice.